CopyDef on a CertExamResult crashes with a null reference when either result has no exam categories. The count check reads both category lists before any null test. Copying the definition should work when this result has no categories. A mismatch, including a missing source list, should still report "数量不等" (counts differ).

Right now CopyDef assigns CertExamResultDef, then compares certExamResult.ExamCategories.Count with this.ExamCategories.Count, and only after that checks whether this.ExamCategories is null. So when this result has no category list, or the source has none, the comparison throws NullReferenceException before the null guard can do its job. The guard is effectively dead. I move the count check inside the branch where this.ExamCategories is known to be non-null. That way a result without categories just copies the def and returns.

Inside that branch, the source list can still be null. I treat a null source as a count mismatch and throw the same IndexOutOfRangeException with "数量不等". I don't silently skip, because a null source is a real mismatch. I also update the summary comment. Tests should cover: this list null (no throw, def copied), source list null with this list present (IndexOutOfRangeException), unequal counts (throws), and equal counts (each category's CopyDef applied pairwise).